When a scan is saved, the file name comes from the current time without zero-padding. So 14:07:09.123 becomes "1479_123", which is hard to read and can look the same as other times. Two saves in the same millisecond also get the same name and overwrite each other. Saved scans should get readable, zero-padded time names that never collide.

Right now SaveFile builds the name by pasting DateTime.Now.Hour, Minute, Second and Millisecond together with no padding. So different times can produce the same digits, and two saves in the same millisecond produce identical names. The code also reads DateTime.Now separately for each part and again for the temporary image file. That means the .pdf name and the .png/.jpg temp name can come out of different clock readings, and the parts of one name can straddle a tick. I'll format the time once with "ddMMyyyy_HHmmss_fff", which pads every field, and add a Guid in "N" form so names stay distinct even within one millisecond. I'll keep the result in one base_name and reuse it for both save_to and temp_file, so the PDF and its source image always match.

I don't need a counter or an exists-check loop, because the Guid already makes names distinct without touching the disk. The names get longer. Anything that parses or sorts these names elsewhere probably still needs a check. A test should check that two quick saves give different paths, and that the image and PDF share the same base name.